The IP-based country lookup is hardwired to one external tracking address. That makes it impossible to point at a different or local service without rebuilding. It should be configurable per machine, through a setting, and fall back to a local address when nothing is set. Localization by IP then keeps working in any environment.

Right now LoadLocalizationByIp builds its WWW request from a literal URL, so every build calls the same fixed tracking host. The comment there says that a network error, malformed JSON, a non-object reply or a missing "country" key all end up as "Unknown". So a bad or unreachable address leaves the field at "Unknown" rather than empty, and I can change where the request goes without touching the parsing. I'm following the pattern the ad tracker and reward code use: read an environment variable, PM_GEO_URL, and fall back to an address on this machine. I'm not adding a remote parameter, because nothing in this path uses one today.

I'm exposing the address as a public static string, geoUrl. It is read once when the class loads, which also lets tests override it. A test should check that geoUrl follows PM_GEO_URL when it is set, that it uses the local default when it isn't, and that an unreachable address still yields "Unknown".